When the store confirms an in-app player purchase after the user has moved to a different player in the selection screen, the player on screen gets unlocked instead of the one bought. Only the purchased player should unlock, whichever player is shown when the confirmation arrives.

Today `BuyInAppProduct` only starts the store purchase. The unlock happens later in `PlayerPurchased`, which writes `isPlayerUnlocked[currentPlayer]`. If the user browses in the meantime, the unlock lands on whatever player is current at that moment. I shouldn't try to freeze navigation while a purchase is pending. That would be awkward, and it would still break if the answer arrives late or after a restore. Instead, `PlayerPurchased` should take the bought player's index, and the caller in the in-app controller has to pass it. I still need to check how that caller maps the store product back to a player index. The refresh through `GetPlayerInfo` stays as it is, so the shown player's buttons are redrawn from saved state.

The test walks the picker forward twice and back once, so the middle player is shown. It then delivers the store's answer for the third player's product. It should pin down that the unlock flags become true, false, true. It should also check that Play stays non-interactable, because the shown player is still locked.